Some local variable names in the session-planning page are hard to read. The MYK notification strip keeps its pending sessions in `gecen`, which reads as "overdue" even though the list also includes sessions that are not late yet. It builds the per-session text into `malzeme`. The pending-qualification summary uses an English `rows` in a codebase that is otherwise in Turkish. Please rename these to names that say what they hold, in line with the same naming cleanup going on in other pages. Behaviour, queries and on-screen text must stay exactly as they are.

`BildirimSeridi` fetches up to 6 `oturum` records. Each has `myk_bildirim_durumu` set to "bildirilecek" or "degisiklik_bildirilecek" and `durum` set to "planlandi" or "onaylandi". Their `myk_bildirim_son_tarih` falls on or before today plus 5 days, and they are sorted by that deadline ascending. The list is stored in `gecen`. If it is empty the method returns null. Otherwise it maps each session to its number plus a remaining-work-days phrase, stores that in `malzeme`, and passes the joined text to `Ui.Uyari`. The level is "hata" when any deadline has already passed, and "uyari" otherwise.

The main problem is the name `gecen`. Because the filter reaches five days into the future, the list holds sessions that still have time left as well as late ones. The name suggests that only expired items are inside, which misleads whoever reads the `Any(... TarihGecti ...)` check. That check is exactly what separates the late case from the rest. `bekleyenler` ("the pending ones") matches the warning's own wording, "bildirimi bekleyen oturumlar". `malzeme` ("material") says nothing. The values are display fragments, one per session, so `satirlar` fits, and that is also the word other pages use for per-row output. In `BekleyenOzeti`, `rows` is the only English identifier nearby. It holds the result of `app.Db.Satirlar`, so `satirlar` is the natural name and mirrors the call that produces it.

I could have gone further, for example pulling the repeated `myk_bildirim_son_tarih` access into a helper or moving the nested `COUNT(*)` query out of the lambda. I am not doing either. The sibling work on other pages is purely naming: `bekl` becomes `bekleyenKalemler`, `yetKimlik` becomes `yeterlilikId`, `oSecili` becomes `seciliOturum`. Mixing a structural change into a rename makes review harder and risks behaviour drift. The per-row query in `BekleyenOzeti` runs once per qualification, and that stays as it is.

The thing to watch is collisions. Inside `BildirimSeridi`, `satirlar` must not shadow anything else in scope. The method only has `app`, the list and the lambda's `o` and `kalan`, so that is fine. In `BekleyenOzeti` the lambda parameter is `s` and the outer `b` is unused by the rename. Since `satirlar` there is a method-local variable, it does not conflict with the same name in `BildirimSeridi`. I also have to update every use. In `BildirimSeridi` those are the empty check, the `Select`, the `string.Join` and the `Any`. In `BekleyenOzeti` it is the `Select` passed to `Ui.Tablo`. A missed reference would fail to compile rather than misbehave silently, which makes this low risk.

Nothing else needs to change for this file. The SQL strings, the `Kosul` keys, the limit of 6, the messages "süre geçti" and "son gün bugün", the title "MYK bildirim süresi" and the empty-table text "Oturum bekleyen onaylı başvuru yok." all stay as they are. Other pages get their own renames separately, so I only need to keep names consistent in spirit, not coordinate them with this file.

For verification, a build proves all references were updated. A behavioural check should pin down that the strip still returns null when no session qualifies. With one overdue session it should show "süre geçti" at level "hata". With only future deadlines it should show "uyari". For the summary, the table should still list one row per qualification with the same counts and the same empty-state text.